The signature status calculation compares the signer certificate result against constants that the certificate verification result type no longer exposes under those names, so the code no longer builds. The valid, invalid and unknown certificate outcomes must still map to the matching signature status.

At present, when the signature status is VALID, the method reads signerCertificateVerificationResult.getStatus() and compares it against CertificateVerificationResult.VALID, INVALID and UNKNOWN. It returns the signature's own VALID, INVALID or UNKNOWN to match, and anything unrecognized falls through to UNKNOWN. The certificate result constants probably now use the names CERT_VALID, CERT_INVALID and CERT_UNKNOWN. The likely reason is that the unqualified names were easy to confuse with this class's own VALID, INVALID and UNKNOWN, which sit right beside them in the same comparisons. Adding aliases to the old names would keep that ambiguity. The better fix is to point the three comparisons at the new names and leave the mapping logic alone. That includes the early return when status is not VALID and the UNKNOWN fallback.

Any other code still using the old constant names on CertificateVerificationResult needs a search and the same update. A test should cover each certificate outcome under a VALID signature and check it gives the matching status. It should also check that an unrecognized value yields UNKNOWN and that a non-VALID signature status is returned unchanged.